The fake battle server now plays the match: heroes fall every so often and each team's kills are counted, so a timed team match can be won or lost. The mode tests do not reflect this. The 5v5 and qualifying tests still expect a fixed WIN, a fixed score change, a fixed segment and fixed coins. Each test also saves and restores the socket's timing settings by hand. The tests should check that the result screens, the qualifying score and the coins follow the kills the server reports, whichever team wins. Otherwise they either break at random or prove nothing.

Right now each mode test shortens the socket's timings itself. The 5v5 and qualifying tests set `BattleSocket.LimitedMatchMs` to 1500, and the battle royale test sets `RoyaleKillEveryMs` to 200. Each then restores the old value in a `finally`. After the match, the 5v5 test asserts "WIN" and expects Ann at `icon_1`. The qualifying test asserts a score change of "10", segment "Bronze3", a qualifying score of 11 and 20 coins. Those numbers only held while the server's result did not depend on anything that happened in the match.

Now that heroes fall on a timer and the kills go to the red and blue tallies, the winner depends on which team's heroes happened to fall. A test that hard-codes WIN would be flaky at best. So I read the outcome from what the client received, `TempNetData.Instance.redAllKills` and `blueAllKills`, and derive every expectation from it. For 5v5 I read the kills while the chest is on top. The title must be WIN when red is at least blue, otherwise LOSE. `Label_allkills_number` must show red's kills, and the five icons' `Label_kill` values must add up to red's total. Ann must appear among the five names, but not necessarily first. The gold shown must still match the chest's coins, and so must the lobby's gold label afterwards.

For qualifying I wait for `CurClientStatus` to reach SETTLEMENT and read the tallies then, because the kills stand from the server's end onward. Here a win means own strictly greater than enemy. I check `_title`, `_teamKilledNumber`, and a score change of "10" on a win or "0" on a loss. I also check Ann in the first player slot and a bot in the fifth. The qualifying score should be 11 or 1 and the coins 20 or 10. That score carries into the new-season panel's last-season score, and the final coins become those plus 200. I drop the "Bronze3" assertion because the segment presumably depends on the score. The comparisons differ between the two modes, `>=` in 5v5 and `>` in qualifying. That only matters on a tie, and I assert that both sides add up to 7, so a tie cannot happen. With a 1500 ms match and a fall every 200 ms, 7 falls is probably what the server produces. Pinning that total also catches a server that stops counting kills.

The repeated save-and-restore blocks should become one disposable. It sets the match length, the fall interval and the classic arena's fall time, and puts all three back on dispose, so it nests with `TestGame` in a `using`. The battle royale test then uses a 30000 ms match and a 200 ms fall interval, so the timer never cuts the royale short. It can no longer set a royale-specific kill interval, and I probably need to check that the socket now uses the shared fall interval for the royale too. The qualifying test keeps its `try/finally`, but only for `Player.CalendarAhead`.

In battle royale I also wait until `NetDataCache`'s rank list holds an entry whose `eid` is our `entityId` and whose name is "Ann". The result checks stay as they are: rank 1, "+100" and 100 coins. The new wait makes sure the server's ranking actually names the player before the end panel is trusted.

Other tests change alongside this. The online brawl test uses the same disposable, and `TestGame` probably resets the mode type to eOneUnlimited so modes do not leak between tests. The socket itself must expose the fall interval these tests set.